The name and password limits are written out in several places: the character-name check in Texts hardcodes the 3 and 16 bounds and the Turkish letter set, and the login and character forms repeat 8, 3 and 16 in their hints. These copies can drift from NameRules. The client should take these values from the one set of rules.

NameRules keeps CharacterNameMin, CharacterNameMax, PasswordMin and the Turkish letter string as private constants. Because they are private, other code has retyped them. The Texts name validator inlines the letter list and the 3/16 length checks. The CharacterSelect field hint and the Login password hint interpolate literal 3, 16 and 8. If anyone changes a rule, the client hints and validator silently disagree with it. The simplest fix is to make those constants public and point the callers at them. I could add accessor methods or a separate shared-config type instead, but that is more ceremony than a few compile-time values need. Username bounds stay private for now, since I don't need them elsewhere yet.

The error messages ("En az 3 harf olmalı.") still carry the numbers as text. I'll leave that and note it. A test should show that the Texts validator accepts exactly CharacterNameMin and CharacterNameMax letters and rejects one fewer and one more.